The section divider comments in the example scenery setup code carry tags like "(job 19)" and "(job 25)". These refer to internal work items that readers of the sample can't look up. They should describe only the feature, so the example reads cleanly for people learning from it.

The scenery setup file in the Example namespace is split into sections by divider comments. Each section is a group of static builders such as SceneryDayNight, SceneryStream, SceneryAudioViz, SceneryMusicSpots, SceneryPartySpeaker and SceneryProps. Most dividers end in a parenthetical job number. That number means nothing to someone reading the sample, and it will go stale. I'll drop the parenthetical and keep the descriptive text ("day and night", "video streams", and so on). That way the sections stay easy to scan.

Deleting the dividers outright would also lose that structure, so I'm keeping them. Nothing else changes here: no code or behaviour, only the comments. Other dividers in this file, outside the parts I've looked at, may carry the same tags and still need a look. Related example files probably do too. Since only comments change, there is nothing for a test to check beyond the project still compiling.